The view-model constructor arguments across scenes use mismatched names, such as itemsVMs/hasBonus/timeToBonus/onBonusGrab for the week bonus and states/onClick for the PvP lock. These names do not say what each value drives. Call sites should pass arguments under names that describe their meaning, consistently across screens, so the code is easier to read and maintain.

The week bonus screen builds a WeekBonusViewModel with named arguments itemsVMs, hasBonus, timeToBonus and onBonusGrab. The first three wrap atoms through Atom.Func: the item view models, m_weekBonus.canGetNextBonus, and a localized countdown that is blank when no next bonus time is known. The last is the grab callback, which guards against taps once the bonus is taken. The view-model's parameters are probably being renamed to items, canGrab, timeLeft and onGrab, so this call site has to follow. Otherwise the named arguments no longer compile.

I only rename the argument labels here. The lambdas and the localization logic stay the same. Other call sites need the same treatment, for example PvpLock (requirement, onClose), LevelInfoStar (star, unlocked) and CollectionKnifeViewModel (price, rarity, sprite, requirement, onTap). No behaviour changes, so a compile check plus a quick check that the bonus screen still shows its countdown and grabs correctly is enough.